When a channel and date in catch-up are picked but nothing is available, the catch-up list panel just shows an empty list. The channel and date panels already say "No catch-up found" in this case. The list panel should show the same message, so users can tell that there is simply nothing to show rather than that something failed to load.

This is a scene builder. It creates each panel with Label, List, Empty and Btn helpers. The catch-up date panel already gets an Empty text object, "CatchupDateList_Text" with "No catch-up found". CatchupListPanel gets only a heading, the "CatchupListing_Parent" list and a BACK button. The object named "CatchupList_Text" does exist, but only in the "Unused" holder under the canvas. That holder is inactive and collects the objects ScreenHandler references but this code leaves alone. So the empty-state text is parked somewhere invisible and is never placed in the panel where it belongs.

The fix is to create "CatchupList_Text" with Empty inside catchupList, using the same message as the date panel, and to take the name out of the unused array. If it stayed there, a second object with the same name would be created, and any lookup by name could pick up the hidden one. I'm probably relying on ScreenHandler already toggling this text when the listing is empty; that still needs a check. A test should build the scene and confirm three things: exactly one "CatchupList_Text" exists, its parent is CatchupListPanel, and its text reads "No catch-up found".